In the mobilisation overview view models, `ShowPlanningSummaryRowDetails` takes a parameter called `flag`. The name misleads readers. The value is one `MobilisationOverviewEnum` entry, the planning detail row that was clicked, and not a set of combinable bit flags, yet the name suggests otherwise. Similar vague local names in the export and grouping helpers, `num` and `list`, also hide what they hold. I want these names to say what the values are, so the toggle, export-name and navigation logic reads clearly. The dashboard's behaviour must stay exactly the same.

Today `ShowPlanningSummaryRowDetails` receives the clicked summary row as `flag` and uses it all through the method. It compares it with `SelectedMobilisationOverviewPlanningDetailFlags` to decide between closing and opening a row. When a different row is clicked it stores it in that property and clears `SelectedTravelSummaryCountTypeFlag`. It then switches on it to set the section booleans and headers. In many cases it builds `ExportFileName` from `_mobilisationCellName`, `flag.ToString()` and the timestamp, and some cases take `PlanningDetailHeader` from `flag.GetDescription()`. After the if/else, a second switch runs on every click, including the closing one, and passes the value to `GetChecklistStatusDesc` for the checklist cases before it navigates.

The problem is the name. "flag" suggests a bitmask or a boolean, and together with the property's "Flags" suffix a reader could expect combined values or bitwise tests. Every use treats it as one enum member: equality checks, `switch` labels, `ToString`, `GetDescription`. The method in the other view model, which takes `Common.Module.ViewModel.Data.Enumerations.MobilisationOverview`, has the same name and the same confusion. `planningDetail` matches what the value is, the planning detail row the user picked.

I am renaming only the parameter. I am not renaming `SelectedMobilisationOverviewPlanningDetailFlags` or the enum type. That property is probably bound from the views and read elsewhere, so renaming it would spread into bindings and other classes and make a cosmetic cleanup risky. A parameter name is local to the method. The method is private and called through a command delegate, so callers bind to it by position. I still need to search the project for any call that passes the argument by name as `flag:`, because such a call would stop compiling.

Nothing that affects output depends on the parameter's identifier. `ExportFileName` uses the enum member name from `ToString()`, so export file names stay the same. `_mobilisationCellName` still drops out when no cell is selected. `PlanningDetailHeader` still comes from `GetDescription()` in the same cases, and CRA still uses its fixed header. The toggle still only clears the selection on a repeated click, and the checklist navigation still runs no matter which branch was taken. The comment near CRA mentions "the flag description". It still reads correctly, because the values really are enum members with descriptions.

Other files get the same kind of tidy-up. In the sibling view model I rename the parameter in the signature, the comparison, the assignment and the switch. In the Excel export helper, `num` becomes `roundedValue`, since it holds the decimal rounded to two places and written with the `#,##0.00` format. In the compliance grid grouping code, `list` becomes `groupDescriptors`, because it collects the grid's `ColumnGroupDescriptor` entries. The rounding, the culture-dependent parse and the TextBlock/plain-content branching stay as they are. Further files with similar renames need the same check for uses by name.

Since nothing should change in behaviour, the tests should pin down what already happens. Clicking a row selects it and clears the travel selection. Clicking it again sets the selection back to null. `ExportFileName` is cell description, underscore, enum member name, timestamp for a case such as `OverdueMissingNok`, and has no cell prefix when no cell is selected. A checklist value triggers navigation on both the opening and the closing click. A test of the export helper should confirm that a decimal cell value is still written rounded to two places. A clean build is the main check that every reference was updated.